Adding a world event always picks event 6 rather than a random eligible one, and errors once that event is already open. Separately, an event panel with four branches plus leaving errors when placing the leave button. Both should work without exceptions.

The event panel only has Button1 to Button4. The branch loop fills them in order using idx, which probably ends one past the last button used. The leave ("离开") button is then looked up as "Button"+idx. With four branches, that name matches no button, Find returns null, and the call on btnObj throws. The leave button also shows when finish is false, so that path must still work.

I am guarding the leave button with idx <= 4 rather than adding a fifth button. The panel layout stays as it is, and a four-branch event simply offers no leave. The drawing side needs fixing too. It always builds tmpPreLoadEvent[6], even though it computes torand over globalEvents. Because of that, Dictionary.Add throws on a second draw. I will draw globalEvents[torand] instead and return early when the list is empty. The test should check that adding twice leaves the same open event at id 6.